Authentication extensions can look up users through the updateable user store, but they have no way to create one. Extensions need to create users through the store, with optional groups, identities, API key, password or OIDC identity. They also need the option of getting back an existing user with the same username instead of a failure.

UserStore already has a public CreateAsync. It takes username, display name, email, groups, identities, an API key descriptor, isService, password, identification token and an OIDC identity descriptor. The extension-facing IUpdateableUserStore only inherits from IUserStore and exposes no creation at all. I am adding CreateAsync to that interface, with the descriptor types the extension side needs, plus an allowExistingUser flag. I implement it explicitly on UserStore so the existing public overload and its callers stay untouched. The explicit member forwards to the existing CreateAsync. It passes password, identificationToken and the OIDC descriptor by name, and the OIDC parameter names differ (oidcIdentity versus oidcIdentityDescriptor).

When allowExistingUser is set, I check GetByUsername first and return Success with that user. Otherwise the call falls through to normal creation, which presumably still fails on a duplicate. The lookup and the create are not atomic, so a concurrent insert can still produce a failure. Tests should cover both flag values against an existing username, and that a fresh username is created in either case.